The menu boxes opened from the hero box each repeat the same slide-in and slide-out code. That covers the exchange box, the paid gift bags box and the AoteJiaZhu box. In each one the box drops in from above over the dim backdrop, then drops out below, and the event layer is reset. Any tweak to timing or easing has to be made in every box, and the copies can drift apart. I want one shared place for this animation, with each box behaving exactly as it does today.

Right now ConversionCenterControl has its own playTime of 0.4 and a hidePos of (0, 1000, 0). Show initialises each ConversionItem row, puts the box at hidePos, activates it, shows the black backdrop (19, playTime, 0.5, EventLayer.UI) and tweens localPosition to zero with EaseInOutBack. Hide hides the backdrop, tells UIController to hide ConversionCenterBox, sets the event layer to UI and tweens to -hidePos, deactivating in HideCall. AccessGiftBagBoxControl and AoteJiaZhuBoxControl hold the same code word for word. The only difference is the UIBoxType passed to UIController.Hide. All of them derive from UIBoxBase, so the natural home is two protected helpers there. One is a slide-in, and the other is a slide-out that takes the box type, with a private completion callback that deactivates the GameObject.

I'd rather not make Show and Hide themselves non-virtual defaults in the base. ConversionCenterControl's Show does row setup first, and the boxes also have different BackOnClick and close handling. Explicit helper calls keep those overrides readable. The base will also have to take the HOTween import, which these boxes then drop. The numbers have to stay exactly as they are: 0.4 seconds, ±1000 on y, backdrop depth 19 and alpha 0.5, and EaseInOutBack. A manual check should confirm three things for each box. The box drops in, it leaves downward and ends inactive, and the backdrop and event layer come back. After closing the exchange box, the box it was opened over should still be reshown through UIController.